The UI test file carries helpers nobody needs: a `Column` reader, a `Select` helper for ListView items, and an `Extensions` class holding an `Also` method that exists only so one assertion can load the INI file inline. Please remove this clutter and make the INI check read plainly, so the test suite stays small and easy to follow. Test behaviour should stay the same.

The file defines private `Column` and `Select` helpers for ListView and an internal `Extensions` class with a generic `Also<T>` that runs an action on a value and returns it. As far as I can tell, `Also` is used in one place only: the mount-path assertion, which builds an `IniFile`, calls `Load("DISM_Tool.ini", false)` through it, and then reads `GetKeyValue("MOUNT", "LastImageMountedPath")`. `Column` and `Select` look unused in this file. Because `Extensions` is internal rather than private, I still need to search the test project for other callers of `Also` before I delete it. Other files are changing as well, so those callers may be going away there.

I could keep `Also` and just drop the ListView helpers. But an extension method that serves a single call site is indirection for no gain. A local `ini` variable, a plain `Load` call and then the `Assert.Equal` against `tool.Folder` says the same thing and reads more directly. The assertion has to compare the same key against the same folder as before, so the test still checks that mounting records the last image path. Running the existing mount test is enough to confirm this. No new test is needed.